Several comments in the member resolver describe applicability through a member property named IsCanApply. The code now sets and checks IsApplicable. The stale name misleads anyone reading how CheckApplicable rejects a candidate. The comments should name the property the code actually uses.

CheckApplicable rewrites each argument expression in place and sets ValueType and Power for ranking. It returns whether the member is still applicable. The summary says it returns member.IsCanApply, and two inline comments in the element and parameter loops also say IsCanApply. The code itself uses IsApplicable, as the sibling file's applicableMember.IsApplicable = false shows. So these comments point readers at a name that does not match what is set. The fix is to reword those three comments to IsApplicable. No logic changes.

The same stale wording shows up elsewhere and is being cleaned in step. The argument-matching partial of MemberResolver says IsValid. The ConstantFolder comments mention IsLeftToRight, ManageStopWatch and ApplicableMI where the code uses IsNotUnchecked or Method. Since only comments change, behaviour stays the same and no test is needed. The existing resolver tests should still pass as they do today. The described semantics stay accurate: rewrites made before a rejection are kept, and the re-scoring loops still run after the break.